In the legend scripting builder, the Klassengrenze (ClassRangeLimit) and CountProportional properties are still tagged as string-expression content. They actually return macros that the script evaluates as expressions. The expression tooling should treat them as plain expressions, so that they are offered and inserted correctly.

Both properties carry an ExpressionContent attribute. Klassengrenze returns GetKlassengrenzeMacro(KlassengrenzeMode, true), and CountProportional also returns a macro string. Both are marked with ExpressionContentTypes.StringExpressions, which probably makes the expression editor treat them as string-valued pieces that need quoting or concatenation. What they produce is a macro meant to be evaluated in place. The fix is to switch the attribute to ExpressionContentTypes.Expression on these two properties only. I won't change what the getters return, because the macro text itself is fine. The problem is only how the content is classified for the editor.

I still need to check the other properties in this builder that use StringExpressions. If any of them also return evaluated macros, they likely need the same switch. I also need to confirm how the editor consumes ExpressionContentTypes, so the change doesn't alter behaviour for existing saved scripts. A test should insert each property through the expression tooling and check that the inserted text is the bare Klassengrenze/ClassRangeLimit and AnzahlAnteilig/CountProportional syntax. It should not come out as a quoted string, and it should evaluate to the expected legend values.